When the game server cannot be reached, claiming the reward after a duel loss fails every time, and the game appears to keep waiting for it indefinitely. After a few failed re-sends it should stop waiting, so the player is not stuck. A test should cover this.

The only change I make is a test. It points GAME_SERVER_URL at a local port where nothing listens, resets Player and PlayerMetaData, and loads a duel with a DataLogging object kept across scene loads. It then calls Disconnect on the CotSGameController, which counts as a loss. Right after that, CotSWinChestSceneController.s_sendingResult should be true, meaning a result claim is in flight. The game should then clear that flag by itself within 10 seconds of Player.RunUntil, once its re-sends are used up.

I don't know how many retries the claim path makes or how long it backs off between them. Whether everything fits inside 10 seconds still needs a look. The test should only pin down the outcome, which is that the flag eventually goes false. It should not pin the retry count. Checking the flag just after Disconnect also confirms the claim actually started, so the test cannot pass without the claim path being exercised.